The SQLite-backed tests for the application server cover the insert/update builder and the WHERE builder, but nothing checks how query results come back as objects. FillDto (both the static form on GAppLogic and the instance form), SelectImmediateDto, and the cached reads through FillDataTableCached and RemoveDataTableCached run with no coverage at all. We want tests for three things. Columns should map onto DTO fields by name, including nested fields. Paging should report when a result was cut short. A single-row lookup with no match should give null. A cached table should stay stale until its name is removed.

Right now the test class holds one fixture: a temporary SQLite file opened through GDatabase, a `ginsref` table, and a `Rows` helper to read it back. Every test on it goes through `GInsertUpdateBuilder` or `GWhereBuilder`. The DTO filling and cached-table paths on the application logic side get no coverage. The class is already fairly long, and adding another group of unrelated tests to the same body would make it hard to see what belongs where.

I want to keep the fixture shared without duplicating it, so I'll make `SqlBuilderTests` partial. The four builder tests move to a second file of the same partial class, unchanged. This file keeps the constructor, `Dispose`, the table setup and the helpers, and gains the new tests. The other option is a separate test class with its own SQLite file and table creation. That would copy the schema and the cleanup, and the two copies would drift apart. The moved file needs its own using directives for `System.Data`, the general types and the database support namespace.

For seeding rows I'll add a small `Insert` helper that calls `m_db.DbCommandQm` with a plain parameterised INSERT. That way the DTO and cache tests don't rely on the builder, which is tested elsewhere. A fault in the builder then can't show up as a failure in the mapping tests.

The DTO under test is `GTestRefDto`. It is marked with `GTable("ginsref")` and implements `IGDto`, with `ixs_ref` as the `GKey` field, plus `login_name` and a nested `GTestStavDto` held in a field named `Stav`. The query aliases `stav` as `Stav__stav`, so a passing test shows that the double-underscore name reaches into the nested object. For paging I seed three rows with stav 1, 2 and 3 and call the static `GAppLogic.FillDto` with the trailing arguments 1 and 1. I then assert that `limited` comes back true and that the single row returned is D2 with a nested stav of 2. That pins down both the skip and the take, and shows the out flag is set when more rows exist. The instance `FillDto` with a params value should return two rows for `stav > 1`. `SelectImmediateDto` on a key that doesn't exist should return null rather than throw or return an empty object.

For the cache I insert one row, read it through `FillDataTableCached` under a name, insert a second row, and read again. The second read must still show one row, which proves the cached table is served. After `RemoveDataTableCached` with that name, a third read must show two rows. The cache may be shared across instances or tests, so I build the name from a fresh GUID to avoid collisions with other tests running in the same process.

Both new tests create a `GTestReferenti` over `m_db` to reach the instance methods. I still need to check that this type exists as an application-logic class taking a database, and that its constructor fits how it is used here. The `Rows` helper, `FilterTestSql` and the table schema stay where they are and serve both halves of the partial class.